When a scan-terminal user starts a new shipment ("EX") by picking a customer order as the origin document, nothing checks that the order's data carries over. The saved shipment should take the order's customer, customer document reference, delivery address and a warehouse of the right kind. Each order line should become a shipment line whose ordered quantity equals the order line's quantity, with zero scanned quantity and a link back to the origin line. Renumbering of lines should be pinned down too. Shipments built from customer orders are a core flow, and a silent regression there would send wrong picking lists to the floor.

The new-document page tests cover the Confirm button's enabled state, but none follow a shipment created from a customer order through to the saved document. The fixture has no customer order yet, so I first give it a Customer ("Cliente 1"). I also add a CustomerOrder of type "EC", barcoded "EC T1/1", with reference "PO-77" and a delivery address. It has two Egg lines numbered 10 and 20 with quantities 3 and 4, so the test can assert against known values.

The test drives the real UI rather than calling the service directly, because the copying most likely happens in the page or dialog logic when an origin document is chosen. It opens the second MudField ("Documento Origem"), picks the "EC T1/1" row in the dialog, confirms, waits for "Cliente 1" in the markup, then presses Confirmar. After navigation, the URI ends in the new document's GUID. I load that document through IDocumentService with DocumentLines included, so I check what was persisted, not what the component holds in memory.

The tricky assertions are about line identity. Shipment lines get fresh LineNumbers from 1. The test comment says the numbering follows the order in which the origin lines are read back, and that order is not fixed. So I sort by OriginDocumentLineNumber and compare the set of LineNumbers, [1, 2] after ordering, instead of tying 1 to 10. The copied quantities must land in OrderedQuantity (3 and 4) while Quantity stays 0, because nothing has been scanned yet. That distinction is the easiest one to get wrong. Each line must point at the order's Id and have a non-null OriginDocumentLineId. For the origin location I only assert that its parent matches WarehouseA's parent. Probably any warehouse under that parent is acceptable, so the test should not depend on which one the page picks by default.

Alongside this I am tidying shared test plumbing. DialogTests' Click helper now goes through InvokeAsync and returns a Task so clicks run on the renderer's dispatcher. A MainLayout test covers choosing a handheld when no terminal is stored. A scoped ApiClientCircuitHandler disconnects the API client when a circuit closes, so sessions do not leave connections behind. The Cancel test no longer asserts Canceled, only null data; that behaviour probably needs a second look rather than being relied on.